In the Battler class, some local variable names are misleading. AllPassives collects passive effects into a variable called "effect" and loops over them as "state", and the movement loop calls each candidate direction "tmp". Rename these locals to say what they hold, so the code is easier to read, with no change in behaviour.

AllPassives builds a list of PassiveEffect objects in a local named effect. It walks _states starting at index 1, skipping slot 0, and for each valid state it adds every entry of stateData[i].Passives. The loop variable is called state even though each item is a PassiveEffect, which is easy to confuse with the state entries the outer loop indexes. I'll name the list passives and the loop item passive, so the names match the type and the method name. Further down, the movement code loops over select with a variable named tmp, which is an int cast to Direct each time. The same name tmp is also used for the swap just above in the shuffle step, so reusing it is confusing. I'll call the loop variable direct.

These are pure renames of locals, so behaviour stays identical. The loop bounds, the IsValid check, the order of GridMove attempts and the assignment to SpriteDirect all stay the same. Nothing outside the method bodies refers to these names. No new test is needed; the existing passive and movement behaviour should still pass unchanged.